The field measurement and drawing code in the Word rendering layer calls renderer helpers that have opaque names: c_GF3 for measuring a string and c_ZJP for drawing one. The same names run through the layouters and the renderer's own members (c_U3O, c_ZD4, c_AE4, c_BE4, c_CB4, c_RF3). Anyone reading how a FieldPage, FieldNumPages, FieldDocVariable or merge field is sized or painted has to go find what these calls do. The renderer members should carry descriptive names so the code reads plainly. Behaviour must not change at all.

This file measures and draws fields through a helper object. For hyperlinks, merge fields, doc-variable fields and NumPages it calls helper.c_GF3(text, font, null) to get a size. In the draw path it calls helper.c_ZJP(text, characterFormat, paragraphFormat, bounds) for page, doc-variable and NumPages fields. The NumPages draw case also measures through c_GF3 to build a RectangleF. Nothing is broken. The cost is that these names tell a reader nothing, so every call site needs a lookup before it can be understood.

I am renaming the members on the renderer itself, the DocumentRenderer class, and not putting wrapper methods around the opaque ones. A wrapper would leave both names alive and make callers pick between them. A plain rename leaves a single name for each member. From the argument shapes, c_GF3 becomes MeasureString, c_ZJP becomes DrawString and c_RF3, which takes a TextRange and a string, becomes MeasureTextRange. The fields get names that match how they are used: c_U3O becomes Graphics, c_ZD4 becomes CurrentParagraph, c_AE4 becomes CurrentTextRange, c_BE4 becomes ParagraphBounds and c_CB4 becomes LinkAreas. I rename only the renderer members. Names like c_EF4, c_AF5 and c_KE4 belong to other classes and stay as they are. One comment in the renderer mentions c_NF4. I reword it as DrawJustified, and the method it refers to probably needs the same rename.

Naming the property Graphics on a class that also uses System.Drawing.Graphics is a risk. In the constructor, `Graphics = Graphics.FromImage(bitmap)` resolves through C#'s Color Color rule, where a member and its type share a name. I still need to confirm that it compiles and binds to the static method. Every caller has to change in the same step: LaidOutWidget's subscript correction, the paragraph and picture height fallbacks that measure a single space, the FontLineMetrics construction, and the LeafLayouter split checks. Other files still need a search for the remaining old names. Any reflection or string-based access to these members would also break silently, so that needs checking too.

Arguments and evaluation order stay exactly the same, and so does the behaviour I must not alter. The doc-variable draw still reloads drawInfo.Text from Document.Variables on every draw. An empty merge field is still measured by its Text. A test should render a document containing page, NumPages, doc-variable, merge and hyperlink fields, plus an empty paragraph in a table cell and a subscript run. It should check that the measured sizes and the rendered output match the results from before the rename. A full build is the main check that no reference was missed.